Door activators and doors carry optional configuration that nothing relies on: a separate indicator anchor, fallbacks for an unset spark origin, tolerance for missing enable, disable, open and close sounds, and an early exit when a door is asked to open twice. Strip this back so the claimed indicator always sits on the activator itself, a missing reference fails loudly instead of passing silently, and every call to open a door is applied as requested.

Right now Awake on DoorActivator fills in sparkOrigin and indicatorPosition with the activator's own transform when they are unset. The indicator is then placed at indicatorPosition. SwitchOn and SwitchOff skip enableSound and disableSound when those are null. On Door2, Open returns early if the animator's Open bool is already set, and both Open and Close skip their sounds when unassigned. I want the simpler contract back. The indicator goes at transform.position and the indicatorPosition field is dropped. sparkOrigin keeps its field, but its doc no longer promises a fallback. The sounds are played directly. Open always sets the bool and plays openDoor when playSounds is true. I considered keeping the null guards as defensive code. But they let a badly wired prefab run silently, and I would rather the missing reference surface at once.

The catch is that every activator prefab and scene instance now needs sparkOrigin and both sounds assigned, and every Door2 needs openDoor and closeDoor assigned. I still need to check this, along with any prefab that serialized indicatorPosition. Once the guard in Open is gone, a second Open call on a door that is already open sets the bool again and replays the sound. So the test ADoorOpensOnceAndAForcedCloseIsImmediate, which asserts the sound does not replay, no longer matches and has to go. Its ForceClose checks go with it. A replacement test could pin down that the indicator lands on the activator's position.